Applying a window to a signal over an x range leaves the last sample of that range untouched, so the window is lopsided and one point too short. The whole range, both ends included, should be windowed, for both float and double signals.

Both range overloads, for SignalF and SignalD, turn the x range into a RangeI through ConvertX. They then pass ri.Low as the start and ri.Length as the count to the array Apply. The index range includes both ends. Length is probably High minus Low, so the count comes out one short. The window then spans one sample fewer than it should, and the final index in the range keeps its original value.

I will add one to the count in both overloads. I am not changing RangeI.Length itself, because other callers probably depend on its current meaning, and I have not checked them. I will also extend the comment so the +1 does not look like a stray offset. A range that covers a single point then gives a count of 1, not 0. A test should window a signal of ones over an x range that spans all of it. It should check that the Hann shape is symmetric and reaches zero at both ends, matching the result of the whole-signal overload.